Filtering the stock balance/movement query on CodAtributo01 with a Contains, StartsWith or EndsWith condition fails when some rows have no value in that attribute. The query should simply skip those rows, so that a text filter over a partly empty attribute returns the matching rows instead of throwing.

In the switch over the comparison kind for CodAtributo01, the Contains, StartsWith and EndsWith cases call the string method directly on r.CodAtributo01. When the query is evaluated in memory, a row whose CodAtributo01 is null throws a NullReferenceException. A single empty attribute then breaks the whole search. The existing comment already says that Contains("") is true for every non-null string. That implies null values should not match, so the behaviour I want is that null rows are excluded rather than crashing.

I'll put an r.CodAtributo01 != null check in front of the call in each of the three predicates. Coalescing to an empty string instead would make a pattern of only % signs match null rows, which goes against that comment. The null check also translates cleanly if the query goes to a database provider, so nothing changes for non-null rows. Other CodAtributo fields probably have the same pattern and still need a look. A test should cover rows with null CodAtributo01 under each of the three operators, including the empty search text case, and confirm they are left out without an exception.